After a chip change resets memory assignments to defaults, the stored GCC ROM address can hold the bank layout rather than a plain hex address. Applying the project property page for HR32Bit or CPP projects then parses that value as hex and fails. The ROM range check should use ROM1's start address in that case, so valid settings apply cleanly.

Today the apply path for HR32Bit and CPP projects reads the ROM start address from the page properties. It adds the ROM size to that start, parsing both with Convert.ToInt32(...,16), and rejects the apply with Resources.RomOutOfRange when the sum exceeds twice dc[0]. That works while the start address is a plain hex string. After SetMemoryAssignToDefault the GCCRomAddress value can hold the banks instead, and Convert.ToInt32 on that string probably throws. So the user cannot apply at all, or the check compares against nonsense.

I want one shared helper in LDConfig that takes the raw value and returns ROM1's start when the value parses as banks, or the value unchanged otherwise. Both this check and the other place that computes rom_start from the same property should call it. That is better than inlining bank parsing at each call site, which would repeat ReadBanks logic. Plain hex values and "0x"-prefixed values behave as before, and a missing property still counts as "0". A test should cover a banked value whose ROM1 start plus the size stays within the limit, and one that exceeds it. It should also confirm a plain hex value still passes through untouched.